After a death, pressing Continue reloads the universe. Once that happens the game probably ends up with a second universe, player or food manager alive next to the singleton, and the Settings music toggle may no longer turn the ambient music on and off. A reloaded universe should have exactly one of each, and the music toggle should work as it does in a fresh session.

Universe.Unload calls Destroy on its content. Destroy is deferred to the end of the frame, so during that frame the old universe's objects still exist while the next scene loads. The new Universe, Player and Foods.Manager probably register as singletons or find each other while the old copies are still alive. Settings may then bind its music toggle to the stale Ambient. The unloaded scene's content should be gone before the next one loads, so I switch to DestroyImmediate and update the doc comment to say why. Waiting a frame before loading, or having the new instances override the singleton, would also work around it, but both fix the symptom in each consumer and leave the root cause. Clearing the content immediately fixes it at the source.

I'll pin this down with a test that plays the whole flow in process. It waits, taps, dies, clicks Continue on the Death screen and opens Settings from Home. Every command must return null. Then FindObjectsOfType must find exactly one Universe, one Player and one Foods.Manager, and each must be the same object as its Instance. Clicking the music toggle twice must turn the single Ambient off and back on. The host's ShowObject lookup only matches names on the active transforms FindObjectsOfType returns, so it misses inactive children. I widen it to search all descendants, including inactive ones, with duplicates removed. That way objects like musicToggle can be found for inspection while debugging.